Values and views derived from a recipe event's cook modes go stale. When a cook mode for an oven mode is created on first use, anything that already listed the event's cook modes, or that read its percent power or range value while the mode was still absent, is not refreshed. Screens and computed values should update as soon as a cook mode comes into being, so users never see an outdated power, range or cook-mode list.

The cook modes live in _recipeCookModes, a dictionary keyed by OvenCookMode. Unlike the other state here, such as percent time with its _dynPercentTime Independent, the dictionary has no dependency tracker. GetRecipeCookMode lazily creates and adds a MenuRecipeCookMode on a miss. The RecipeCookModes property, InternalGetPercentPower and InternalGetRangeValue read the dictionary, and the last two fall back to another path when the mode is missing. A Dependent computed from any of these therefore never learns that an entry was added. The values inside an existing MenuRecipeCookMode are probably tracked by that object itself, so the gap is in which modes exist.

I'll add one Independent for the dictionary's membership, following the pattern the class already uses. Every reader calls OnGet before touching the dictionary. GetRecipeCookMode calls OnSet only on a miss, just before the add, so repeated lookups that hit cause no invalidation. A per-key tracker or an observable collection would be finer-grained, but the lookups are cheap and one tracker keeps things simple. One subtlety: GetRecipeCookMode both reads and writes, so if a Dependent's update calls it for a missing mode, that update changes its own source. That case deserves a check. I also need to look for any other code that adds to or clears _recipeCookModes, because it would need OnSet too. A test should show that a dependent over RecipeCookModes, or over the percent power of an absent mode, recomputes after GetRecipeCookMode creates that mode, and does not recompute when an existing mode is fetched again.